The sort comparer kept per record type and the language service still carry members that nothing appears to read: the comparer remembers its record type and offers an old non-generic comparison that casts list-view items, and the language service stores the current language code. This dead surface misleads readers and invites misuse. It should go, with sorting, saving and loading of sort settings, and language-change notification behaving as before.

Right now each EntityComparer is built with its EntityType, which it stores in a read-only property, and it implements System.Collections.IComparer besides IComparer<IEntityItem>. That non-generic Compare casts both arguments to Entity.IListViewBindItem and forwards their EntityItem to the generic Compare, so handing it anything else would throw. The ordering logic (SortOptions, SortOrder, SortByType, the descending negation) and Save/Load live entirely in the generic path. In the language service, SetLanguage stores the code in a Language property (default "en") before raising LanguageChanged, and I probably have no readers of that property left; handlers get the language through the event argument anyway.

I want to drop the stored EntityType and the constructor taking it, the non-generic interface and its explicit Compare, and the Language property, leaving SetLanguage to only raise the event. The place that fills the comparers dictionary per enum value then calls the parameterless constructor. Before doing this I need to search the solution for any ListViewItemSorter or ArrayList.Sort using these comparers, any read of comparer.EntityType, and any read of LanguageService.Language, since those would stop compiling or silently change. Other small dead members elsewhere are going the same way. A test should confirm that lists still sort by the chosen column and direction, that a saved sort string loads back identically, and that SetLanguage still fires LanguageChanged with the given code.